The instrument panel always lists the instruments of market 1, segment 1, no matter which market it was built for. Only the field columns follow the chosen market, so the rows and columns can belong to different markets. Double and float values also follow the current culture, so on some machines the decimal mark is a comma, which clashes with a comma separator. The panel should list instruments from segment 1 of its own market, and numbers should always use a dot as the decimal mark.

Right now the loop that fills instrList reads from WELSAVOGlobals.marketDataCache.Markets[1].MarketSegments[1] with a hard-coded market index. Only the field lists depend on marketID, so a panel built for another market shows market 1's instruments under that market's columns. The fix is to index Markets by marketID and keep segment 1. The code gives no other segment choice, so I leave the segment alone. If a market has no entry for segment 1, the lookup will probably throw. That is a new risk for markets other than 1, and I should check that every market the panel can be built for has that segment.

The second problem is the "F3" formatting of double and float fields. It uses the current culture, so 12.5 can come out as "12,500" on some locales, and that breaks output that uses a comma separator. I add the System.Globalization import and pass CultureInfo.InvariantCulture to both ToString calls, which gives a dot every time. Other field types still go through ToString().Trim() and are unchanged. I also update both comments so they describe the new behaviour. A test should build a panel with marketID other than 1 and check that its rows come from that market. It should also format 12.5 under a comma-decimal culture such as de-DE and expect "12.500".